The level-fail screen script uses meaningless local variable names. One local, `num`, holds the stash progress value sent with the analytics event. Another, `text`, holds the name of the scene that the restart loads and also reports to Evvanor as a level start. Anyone reading the file has to trace each assignment to learn what these hold. The same kind of cleanup is happening across other gameplay scripts. These two locals should get names that say what they hold, and the screen's behaviour should stay exactly the same.

There are two poorly named locals in this script. In the setup code, `num` is the current hidden stash divided by the total hidden stash, scaled by 0.5. It is passed under the "progress" key of the dictionary that follows. In the restart path, `text` starts empty and is set to "France", "Russia" or "Japan" plus `currentLevelNumber`, depending on `currentGameSeason`. It is then passed to `Application.LoadLevelAsync` and to `EvvanorTracking.LevelStart(...).Track()`. The existing comments already call these values the progress and the scene name, but the identifiers don't.

I will rename them to `progress` and `sceneName`, matching the dictionary key and the comment about the scene name. I could pull the season-to-prefix logic into a helper, or rewrite the three ifs as an else-if chain. Either of those could change behaviour, for example when the season matches none of the branches, so I am keeping this to a pure rename. That also keeps it in line with the matching renames in the enemy, scientist, gadget and level-complete scripts.

The main risk is clashing with another identifier. The names must not shadow a field or another local in the same scope. `progress` is a plain local, and the key is the string literal "progress", so they are separate. `sceneName` should still be checked against the class fields and the rest of the method. Every use of each variable has to change together, including both `LoadLevelAsync` and the tracking call, so that the scene that loads and the scene that is reported stay the same value. The integer-to-float cast on `current_hidden_stash` stays where it is, so the division still happens in floating point. If the season matches none of the three branches, the scene name stays empty, exactly as before.

No logic changes, so I don't need new tests. I will compile the script and manually restart a failed level in one region to confirm the right scene loads and the tracking still fires with that name. I will also check that the progress value sent on the fail screen still reports 0.5 when the stash is full.